The C# sources indent with four spaces, while the rest of the project's conventions call for tabs. The mismatch makes files inconsistent and produces noisy whitespace churn whenever an editor set to tabs touches them. Every source file should use tab indentation, and behaviour should not change at all.

Right now MvcApplication indents everything inside the namespace with four spaces. That covers Application_Start, which registers HandleErrorAttribute, maps the Default route and runs Schema.sql through Db.Query. The controllers and the Db helper use the same style. The preference is tabs, so I am converting leading spaces to tabs. I will do it across all the C# files at once: HomeController, GroupController, QuestionController, AnswerController and Db. Doing it piecemeal would leave the codebase mixed and spread whitespace noise over several future changes.

Only leading indentation changes. The namespace lines and the using directives stay as they are. I must not touch the SQL strings, the route template, or the spacing inside expressions. The one point needing care is nested levels, which must map cleanly, for example the body of Db's for loop. A build is enough to confirm nothing changed, and a whitespace-insensitive comparison should show no differences.